In the Customers maintenance screen, the detail dialog opened from the grid is never disposed after it closes, so repeated use leaks form resources. Separately, in the customer prices grid, the IdSeccion column competes with UsuarioModificacionPrecio for the same position, so the column order comes out wrong.

Right now, once the switch picks a form, `frm.ShowDialog(this)` runs and nothing disposes `frm` afterward. A form shown with ShowDialog is not disposed when it closes; it only becomes hidden. Every time a user opens one of these dialogs, its handles and controls stay alive until the finalizer runs. The fix is to wrap the call in `using (frm)` inside the existing null check. I prefer that to an explicit try/finally with Dispose because it is shorter and still disposes if ShowDialog throws. Nothing should touch `frm` after the dialog returns, but I still need to confirm that no later code reads state from it.

In FormatearColumnas, both UsuarioModificacionPrecio and IdSeccion get VisibleIndex 7. That is a copy-paste slip, and because the two collide the later assignment puts IdSeccion ahead of UsuarioModificacionPrecio. IdSeccion should get 8 so it follows the sequence after UsuarioModificacionPrecio. A check should confirm that IdSeccion ends up after UsuarioModificacionPrecio.